The VibStatus report generator still lives in the VALMEBEX.Core.AppServer.ReseptReport namespace, while the rest of the ReseptReport area is moving to FM.Core.AppServer.ReseptReport. Move it into the FM namespace so it builds against the renamed FM types and stays consistent with its neighbours.

The generator that produces VibStatus, which describes the patient's status, sits in VALMEBEX.Core.AppServer.ReseptReport. It pulls its types from VALMEBEX.Common, its ClientServerApi and Printing, DataModel, MsgHead.V2006_05_24, Viewer, Framework, Sorters and VALMEBEX.Core.Repositories. The neighbouring generators, such as the MedicationCard, MultidoseLib, PloForm and AkJournal ones, now declare FM.Core.AppServer.ReseptReport and import no VALMEBEX namespaces. I want this class to match them.

I'll change the namespace to FM.Core.AppServer.ReseptReport. I'll switch Printing, Framework, Sorters and Repositories to their FM equivalents. For Common, ClientServerApi, DataModel, MsgHead and Viewer I'll add the FM imports but keep the VALMEBEX ones for now, because some types may still only exist under the old names. That overlap could make references ambiguous, so I need to check that names like PatientItem, VibItem and VibStatus resolve to one type.

There is also a new IVibStatusReportGenerator interface, still in the VALMEBEX namespace, that exposes Generate(...). I need to check whether the class is supposed to implement it across the namespace split, and how callers resolve it. The build itself is the main test, together with an existing VibStatus generation test if one exists.